The localization helper's entry points are named EnableLocalize and GetString, which does not match the naming used across the rest of the project, for example Initialize for set-up. Rename them to Initialize and Localize so callers read consistently. Behaviour must stay exactly the same.

This class in landera.localization has two public static entry points. EnableLocalize takes a directory path, combines it with the CurrentUICulture name plus ".txt", and loads that file into the localize dictionary, with no fallback to the neutral language. GetString returns the key itself when localize is still null or the key is unknown. The other renamed code in this batch uses Initialize for set-up, as the main window and the diary archive do, so I am renaming EnableLocalize to Initialize and GetString to Localize. Localize also says what the call does better than a generic GetString.

This is a plain rename. I am not adding compatibility wrappers, because the rest of this set of renames does not keep old names either. I also need to update the comment inside Localize so it refers to Initialize instead of EnableLocalize. Every caller of the two methods needs updating, and I still have to find those callers. A test should confirm that Localize returns the key unchanged both before Initialize is called and for keys that are not in the file.